Util.GetCRC16 carries its own copy of the CRC-16/XMODEM loop, and its doc comment says it matches Socket_NewLed.cal_crc16. Two copies of a frame checksum can drift apart, and LED frames would then fail. There should be one CRC implementation that both paths share.

Right now GetCRC16 has its own CRC-16/XMODEM loop. For each byte of data, up to length, it XORs the byte shifted left 8 bits into crc. It then runs eight shift steps, XORing in 0x1021 whenever bit 0x8000 is set, and masks the result to 0xFFFF. The doc comment says this is the same as Socket_NewLed.cal_crc16. I'd rather the code depend on that routine than have a comment claim they match. So GetCRC16 will delegate to ObviTix.Socket_NewLed.cal_crc16(data, length) and keep its signature, which leaves callers unchanged. I'll reword the comment to say it is that function. This fits the rest of the cleanup, where hand-rolled copies give way to existing helpers such as Get_RequestMessage and the BLL GetModelList calls.

Before I delegate, I still need to check that cal_crc16 is reachable from here, meaning it is public and static with a compatible (byte[], int) signature. I also need to check it returns the same int range. Length handling matters too: the old loop reads only the first length bytes, and the delegate should do the same. A test should pin known XMODEM vectors, such as an empty input giving 0 and a known check value for a standard string. It should also cover a length shorter than the array.